The SELNOTIX functionality managers no longer build against the current PelnoLor base library. Our managers, including the scan/add-child-DTMs manager, still use the old lower-case inherited members for the outgoing sink, the data model facade and the current service object. The base layer now appears to expose these under new PascalCase names, and some of its namespaces have moved. I want the managers to compile against the updated base again, with no change in behaviour: the same requests sent, the same queue handling, the same reads and writes. Until then the communication DTM cannot be built or shipped.

In this manager, every outgoing message goes through the inherited `sink.FromFM(...)`. That covers the FunctionExecution notifications (CanBeExecuted, ExecutedSuccessfully), the DtmAccess requests (GetDtmChannels, SetTransparentModeFor_ConnectToPc, ReleaseDtmInstance, AllocateDtmInstance) and the TopologyManagement GetChildDtms request. Reads and writes go through the inherited `dataModelFacade.Read` and `dataModelFacade.Write`. After handing off a request, each step sets the inherited `currentSO` to null, sometimes disposes the incoming service object, and calls `NextExecute()` so the next queued object can run. None of these three members is declared in this class. They all come from the base functionality manager.

The compile breaks because the base manager probably now exposes these members as `Sink`, `DataModelFacade` and `CurrentSo`, most likely as properties and no longer as protected fields. The sibling managers in this namespace hit the same problem: the device add/remove manager, the change-address manager and the one that sends Completed all use the same three members. Some of them also import `PelnoLor.Common.Data.Types.Implementation`, which is now `PelnoLor.Base.Common.Data.Types.Implementation`. So this is a sweep across the managers, not a one-file fix. In this file the work is purely renaming the references. In the others I also fix the namespace imports, drop imports that no longer resolve or are unused, and shorten a qualified `DtmAccessService.DtmInstance` field type to `DtmInstance`.

Another option would be to put lower-case forwarding members back, either in a local intermediate base class or as private aliases in each manager. That would keep the diff small, but it hides the base API behind a second name. It would also leave two ways to reach the same state, which matters most for `CurrentSo`, because the queue logic in `NextExecute` depends on it. I prefer to call the base members directly by their new names so that every manager reads the same way the base does.

Behaviour has to stay identical, so the order of operations matters more than the names. Each time, the request must be sent on `Sink` before `CurrentSo` is cleared, and the response must be disposed only after that, right before `NextExecute()`. The SetTransparentModeFor_ConnectToPc branch still sends the three-element payload with "FDT", and the GetDtmChannels branch still sends two elements. The state objects passed as callback state stay the same: the `serviceObject` with `new int[] { 42 }` for `ReadPortAndModuleNameResponse`, and null for the write's `WriteResponse`. If `CurrentSo` is now a property that does more than a plain field did, such as validation or raising an event, assigning null might behave differently. I still need to check what the base setter does.

Most of the remaining work is in files other than this one. Every manager deriving from the base manager needs the same renames, including the `this.sink` form, and the remaining `using` directives have to resolve. A full solution build is the real check, because a missed lower-case reference will only show up as a compile error in whichever file still has it.

For tests, I want to pin down the observable sequence, not the names. For a FunctionExecution object that is not DtmAccess, TopologyManagement or TopologyEvents, the sink should receive a CanBeExecuted notification. An AllocateDtmInstance request should go out, followed by GetDtmChannels or SetTransparentModeFor_ConnectToPc depending on the branch, and then ReleaseDtmInstance. After each request `CurrentSo` should be null and the next queued object should get executed. The change-address finish path should emit ExecutedSuccessfully exactly once. A fake sink and a fake data model facade that record calls would cover all of this.